When a parameter's value is shorter than the field it is written into, the encoder outputs all zeros and the value is lost. It should be written big-endian into the last bytes of the field, with zero padding in front, so stored values stay correct.

On a little-endian host, the encoder reads the attribute's bytes backwards starting at index byteSize - 1, so the low byteSize bytes come out big-endian. The loop condition requires both f < byteSize and h < attBytes.Length. When byteSize is larger than the value's byte length, h starts out of range, so the loop never runs and outputs stays all zeros. The existing comment even records this. Stopping early is the wrong thing to do. The loop should skip only the out-of-range source positions. Those are the leading output bytes, and they should be left zero.

I'll take the attBytes bound out of the loop condition and guard each read with a check that h is below attBytes.Length. Then every output position is visited, and the value's bytes fill the tail of the field in reverse order. The case where the value is longer than the field does not change. I'll also update the comment. For the test, I'll set LastModifiedParam1 to 9001 and encode the Value attribute with CfgHmiLastModifiedParamVarEncoder.GetBytesOfAttribute at field size 4. The expected result is 0, 0, 0x23, 0x29. The attribute probably holds fewer bytes than 4, which is what exercises the padding path.